Some doc comments in the sales request records are still written in Arabic. Contributors who read English cannot follow them, and they don't match the English comments used elsewhere in the services layer. Translate them into English and keep their meaning unchanged.

In this file, the summaries on SaleLineRequest and TenderRequest are Arabic. One says it is the request entered for a single bill line. The other says it is a cash, cheque or card payment. The comments near them in the services code are English, so these two stand out and are harder for most of the team to maintain. I'm translating each summary directly and leaving the record signatures and parameters alone. This is documentation only, so no behaviour changes and no test is needed beyond a clean build.

The same cleanup needs to happen nearby. The SettingKind enum summary and its Secret member comment are also Arabic. Two English comments about the scale value kind have drifted from the code. StockService actually falls back to ScaleValueKind.PricePaise, not Amount. The ScaleValueKind default in SettingsService should list WeightGrams and PricePaise as the choices, not QuantityHundredths. I'm correcting those comments so they match the code as it is.